World maps should be able to hold buttons or nodes for levels that are not numbered "world.level", such as a tutorial or a level named "0". Today such entries probably break world switching or line drawing. Paging between worlds should keep working, the tutorial should still open from its button, and a "0" node should show its name with no connecting line.

The level select screen builds its buttons from `LevelButton.level` strings like "1.1" and "2.2". Map nodes probably use the same strings to draw lines to their neighbours. My guess is that the code assumes every name splits into world and level numbers, or always has a neighbour to link to. A "tutorial" button or a node named "0" then probably throws or draws a bogus line. I still need to check exactly where those names get parsed. Rather than give these special levels their own component, I would keep them as plain `LevelButton`s and nodes, and have the parsing and linking code skip names that do not fit the numbered pattern.

In the world map test, I will copy an existing button into `worldMaps[0]`, set its level to "tutorial", and call `NextWorld` then `PreviousWorld`. After that I will check that `Scenes.Level("tutorial")` loads into the expected state. In the node test, I will set a node's level to "0", call `DoUpdate`, and assert two things: its `TextMesh` text reads "0", and its line has a `positionCount` of 0.